The curve fit configuration form still refers to the fluid object's properties through a default indexer, and to unit families, fluid property types and curve fit types by names the project no longer defines. The form does not compile, so users cannot open it to enter and fit fluid property data. The form should build against the current fluid object, unit and enum definitions. It should keep counting and building the same grid columns in each independent variable mode, give each column the right units, and transfer table and interpolation fits as it does now.

Today the form works out which property columns to show by testing mvarFluidObj(0) through mvarFluidObj(9) as booleans. It does this twice: first to size NumDataCols, then to build each column's type, edit mode, unit family, raw data index and property index. Temperature and solid ratio mode counts flags 0 to 5, plus ten columns each for flags 8 and 9, the enthalpy and density tables. Phase change mode counts 0, 1, 6, 7, 4 and 5 and never builds table columns. That indexer call is the core problem. The fluid object apparently exposes no default member, so the bare index no longer resolves. The question being asked is whether property n is displayed, and PhysicalPropertyIsDisplayed(n) says that outright. The grid formatting code elsewhere in the same class pairs the same bare indexer with PhysicalPropertyIsPolynomial, so changing it there too keeps the form consistent.

I could restore a default property on the fluid class instead. But that makes every other use of the object ambiguous, and it hides what the boolean means. Calling the named member at each site is more explicit, and it touches only this form. The counting block and the building block must use the same flags with the same indexes. If they differ, NumDataCols stops matching the number of columns actually filled. So I change both together and keep every index as it is, including 6 and 7 standing in for 2 and 3 in phase change mode.

The unit families have the same kind of break. GlobalMod.unitsFamilyEnums members no longer resolve, and the enthalpy line even uses an unqualified unitsFamilyEnums. I map each column to the unit constants the rest of the code probably uses now. Temperature, density, viscosity, specific heat, conductivity, pressure and enthalpy map directly, and the solid ratio gets no units. The one judgement call is bulk modulus and yield stress, which used the modulus of elasticity family. Their values are stresses, so absolute pressure units are the closest fit. I still need to confirm that the unit conversion for that constant treats them correctly. The ridity coefficient keeps viscosity units.

In the fit transfer code, the test for the two table properties uses fluidpropEnthalpyTable and fluidpropDensityTable. I replace them with fluidPropertyEnthalpy and fluidPropertyDensityTable. The naming is uneven: one has "Table" and one does not. The loop variable j is compared as a property index, and the grid uses property indexes 8 and 9 for the two tables. So I need to check that these enum members really hold 8 and 9. If they do not, the ten-column copy loop would run for the wrong property. The interpolation case moves to curvefittypeXYInterpolation, and it still stores zero constants through NumCurveFitConsts(j, -1).

Other files need similar work. In the optimization module, goal seek methods and GSC object types need the current enum names. The grid alignment code in this same form also needs the new displayed-property call. The rest of the project should compile cleanly once those are in place. After that I should search for any remaining bare mvarFluidObj( calls in this class.

A test should load a fluid in each independent variable mode with a mix of displayed flags. It should check that NumDataCols equals the number of columns built and that phase change mode builds no table columns. It should also check each column's unit family, and that the first enthalpy and density table columns start where expected. Finally it should check that table fits copy one curve per column, stop at the first empty column, and that interpolation leaves zero constants.